Structure identifiers can only describe a structure by river, reach, river station and, for connections, a connection name. Pump stations are known only by their name, so today there is no way to identify one, to look it up in dictionaries, or to compare two of them. Building an identifier with only a name and blank river fields would also fail when it is compared. Pump stations should be identifiable by name alone, and should never be confused with river structures or connections, so results and settings can be tied to them.

StructureIdentifier holds River, Reach, RiverStation and Connection. GetHashCode concatenates those four, and Matches, when Connection is empty, compares the trimmed River, Reach and RiverStation of both sides. A pump station has no river location, only a name. If I built an identifier with Nothing in the river fields, Matches would call Trim on Nothing and throw. So the class needs a separate PumpStation field, and comparison has to be decided by it before the river and connection logic runs.

I don't want to put the pump station name into Connection, even though it is the obvious single-name slot. IsConnection is driven by that field, so a pump station would then count as a connection. I'll add a five-argument constructor that chains to the existing one, plus a shared factory that takes just the name and leaves the other fields as Nothing. In Matches, if either side has a non-empty PumpStation, the result is a null-safe trimmed comparison of the two names. That means a pump station never matches a river structure or a connection, and two identifiers without pump stations still follow the current path unchanged. GetHashCode should include PumpStation too, so differently named pump stations don't all land in the same bucket. How IsConnection and its negation treat a name-only identifier, and whether any serialization or display code should carry the new field, still need a look.

Tests should cover these cases:
- Two pump identifiers with the same name, one padded with spaces, match.
- Different names don't match.
- A pump identifier compared with a river-station identifier returns False without throwing, in both directions.
- Existing river and connection comparisons behave as before.